The analysis wizard code no longer builds against the current analysis library. Its enumerations now use short member names such as Polygon, Boolean, Double and Attribute, but this file still refers to the old prefixed spellings for geometry types, formula return types, field types and component types. Other files in the UI use yet other old spellings for the same values. I want this file, and the UI as a whole, to compile against the current names while behaving exactly as before: the same layers disable options, the same constants are built, the same fields are offered, and formulas are tagged the same way.

Today this file names enum members by their old prefixed forms. The Measure Size check compares the layer's geometry type against ecv_GeometryType.ecv_Polygon and ecv_Polyline. The Yes/No default and the Where clause build constants typed ecv_FormulaReturnType_Boolean and ecv_FormulaReturnType_String. The attribute picker for sum, average, max and min filters on ecv_FieldType_Double and ecv_FieldType_Integer. The formula's ElementType is set to ecv_Sector when there is no layer and to ecv_AnalysisLayer when there is one. The library enums now seem to expose plain short names instead, so every one of these references fails to resolve.

The cause is a naming clean-up in the enums. The other UI files show how uneven the old usage was. The same component type appears as ecvAttributeType, ecvAttribute and cvctAttribute depending on the file, and field types appear as cvfdDouble. So one consistent set of short names is the target. This file only needs each old member pointed at its short equivalent. The geometry, return-type and field-type cases map directly: Polygon, Polyline, Boolean, String, Double and Integer.

The component type assignment is the one place that needs real thought. There is no member literally called Sector or AnalysisLayer in the short set that the other files use. Those files use Assumption, Attribute, Indicator, Alert, Chart, Layer, Category and Scenario. When _sLayer is set, the formula also gets a LayerName. Elsewhere attributes are the elements qualified by a layer name, so Attribute fits that branch. The no-layer branch is a standalone element, which I take to be Indicator. Layer is also in the set, but the formula here describes the element being computed, not the layer itself, so I map to Attribute and Indicator. This mapping should still be checked against how the engine reads ElementType when it resolves the formula.

I am not adding aliases or a translation layer for the old names. That would only keep the inconsistency alive. The renames are mechanical, and keeping the logic untouched keeps the risk low. The polygon and polyline test still uses the same two-way OR. The constants keep their "Yes"/true and "No"/false values and the where string for both text and value. The field filter still offers only Double and Integer.

Other files need the same treatment, and some are already being converted. The whole project has to be swept so no old spelling remains anywhere, or the build still fails. One thing in another file needs a look: its old short, long, boolean and criteria field-type checks all became SmallInteger or Integer. That may narrow which attributes count as integer or boolean, so someone should confirm it. It does not touch this file, though.

For tests, building cleanly is the first gate. Behaviour should then be pinned down. A polygon or polyline layer must disable rdoThenMeasureSize and move a checked selection to another option, while a point layer must not. Choosing the Yes or No default must set operand 1 to a Boolean constant with the matching value. The Where operand must be a String constant. The function attribute list must hold only Double and Integer fields. A formula created with and without a layer must carry the expected ElementType and LayerName.